The report editor reads alignment and font-style letters without regard to case, so lowercase letters such as "b" or "l" are taken as bold or left alignment. The report itself reads only capital letters here, so the editor can show or save a setting the report will not apply. The editor should follow the report and treat only capital letters as style and alignment flags. The colour picker should also name a colour exactly as the rest of the editor does. If it cannot, it should show the colour's hex value, so the two never disagree.

Right now the alignment-letter filter uppercases each symbol with C_String_functions.M_Upper before testing it against "LRTBDZ". M_font_styles_from_BIUS uppercases the whole string before looking for B, I, U and S. So "bi" gives 3, the same as "BI". The summary says the value is stored the way C_Report stores it, and C_Report.M_Font probably counts only capital letters. If so, a lowercase letter either means something else there or nothing at all. The fix is to drop the uppercasing in both places. The alignment filter then keeps only capital L, R, T, B, D and Z, each at most once, and the style mask sets a bit only for a capital letter. I will also reword the summary so it says capital letters and points to C_Report.M_Font. Any caller that relied on lowercase input being folded needs a check, because that input now yields an empty alignment string or a zero mask.

M_show_colors loops over Color_names itself and compares each name through C_Designer.M_get_color. It duplicates naming logic that M_value_color already holds. When two names resolve to the same value, the loop picks the first one in the array, which may not be the name M_value_color gives. I will ask M_value_color for the name and use AL4_system.ArrayContains to see whether it is one of Color_names. If it is, I select that entry in the combo with M_Find and clear the edit. If not, I select -1 and put the 8-digit hex from C_String_functions.M_Hex into the edit, as the loop's fallback does now. The combo and the text box then agree with how colours are named everywhere else. I should check what M_value_color returns for an unnamed colour. Whatever it is must never match an entry in Color_names.

New_owned hides an inherited method with new and only calls New() and then Owned_by(owner). It is probably the same as what the base class already does, so I will remove it and let callers use the inherited version. Before that, I need to check that the base version builds this class's object and not a base one.

Tests should cover these cases. M_font_styles_from_BIUS("BI") gives 3 and ("bi") gives 0. The alignment filter keeps "B" from "lrB" and drops duplicates. M_show_colors selects the right combo entry and clears the edit for a named colour. It selects -1 and shows the hex text for an unnamed one. New_owned still returns an object owned by the given owner.